The OrderEntryType enum names some members after the classes they tag. OrderGiftCard is both an enum member and a class, and the same goes for OrderItem. Code like "case OrderEntryType.OrderGiftCard: var x = (OrderGiftCard)entry;" reads as if the type and the tag were one thing. We want the members renamed to describe the kind of entry, such as GiftCardItem and Item. The printing, state, UI and publisher code should keep working the same.

Right now the printing code branches on OrderEntryType.OrderGiftCard in three places: the loop that dispatches to ProcessOrderGiftCard, the merge step where equal gift cards are folded into one entry with a quantity, and the later switch that skips deleted gift cards. The OrderGiftCard class passes the same member to its base constructor. Because the member and the class share a name, it is easy to misread one as the other. The member is being renamed to GiftCardItem, and OrderItem to Item. This is a pure rename. Every comparison and cast keeps its meaning, so the merge-by-equality logic and the Deleted checks stay as they are.

I'll rename the members instead of adding aliases. Two names for one value would leave the same confusion in place. Each reference has to follow, or the build breaks: the OrderGiftCard constructors, the deletion case in the state processing code, the window check that returns lastEntry.Deleted, and the publisher's mapping to OrderItemType. That mapping still returns OrderItemType.OrderItem, which belongs to a different enum and stays. If entry types are ever persisted or serialized by name rather than by number, I still need to check that. If they are, the rename could break stored data. Tests should pin down that gift card entries are still printed, merged by quantity, and skipped once deleted.